The sandbox's Start button shows all the time, even while the map editor is open. It should appear only while an edited map is being played, and disappear again once the map is reset. That way the editor is not cluttered with a control that has no use there. The play-mode test has to keep finding and clicking it.

Right now SandboxPlay builds the Start button straight onto the canvas and leaves it visible. Its click runs BtnGamePrepareDeploy.OnDeploy. Nothing hides it while editing. I want it shown only during play. The editor already uses a helper toggle, MapEditHelperObjectToggle, which hides the editor's objects during play. So I put the button under a "Play" object that carries that toggle with invertActive set. Its GOTarget is the Start button, and the button starts inactive. That reuses the existing play/reset signal instead of adding a separate listener to flip the button, which would be easy to get out of step. I should also update the header comment so it mentions the Start button and the builder.

The button's scene path changes from Canvas/Start to Canvas/Play/Start. The play test clicks by path, so its script has to use the new path, otherwise it will no longer find the button. With the new path, that test pins down that the button is active after Play is clicked. A further check could confirm it is inactive in the editor and after a reset. That depends on the toggle reacting to reset the way I expect, which I still need to look at.